When I auto-create assignments on the Set Assignments form for a job that runs past a day, each assignment's hours worked comes out wrong. The day part is lost, so a 49-hour job gets 1 hour. Assignments should record the job's full length, matching how the Job dialog sets it.

In the create-assignments handler, each new assignment's length is the job's JobEndDate minus JobStartDate, read with the TimeSpan's .Hours. That property is only the hours component (0–23) of the span, not the total. Any job longer than 24 hours therefore loses its whole days. A job from 9:00 one day to 49 hours later yields 1 rather than 49. The fix is to read TotalHours and keep it in a Double rather than an Integer, which also keeps fractional hours for jobs with odd minutes. Adding .Days*24 to .Hours would still drop the minutes, so I prefer TotalHours. I still need to check that HoursWorked accepts a Double or converts it cleanly.

For the test, I want a regression case in JobAssignmentTests. It seeds a site and saves a job that starts tomorrow at 9:00 and ends 49 hours later. Then it sets nudNumAssign to 1, raises btnCreateAssign_Click, and asserts that WS_Assignments.HoursWorked reads "49". That pins the multi-day case that .Hours got wrong.